The DDA supplier-matching code hard-codes 8 as the length of the CNPJ root in many places across several classes: when it cuts an issuer's registration down to its root and when it checks a supplier's CNPJ against that root. The value should live in a single named definition, like the existing CPF and full-CNPJ lengths, so the rule is explicit and cannot drift between copies. Matching results must stay exactly the same.

In this file the literal 8 appears in two places. The loop skips a boleto unless the supplier's cleaned CNPJ contains the first 8 characters of `CedenteNumeroInscricao.RemovaSimbolos()`. When `IdentificarParceiroPorCnpjRaizVinculoAutomaticoDda` is on, `cnpjParceiro` for a legal-entity supplier is built with `PadLeft(8, '0').Substring(0, 8)`. A CPF supplier already uses `TamanhoCpf`. The same bare 8 repeats in the other DDA classes: the root builders, the third-party guarantor lookup, and the SAP partner search. So one business rule, "a CNPJ root is 8 digits", sits in many literals beside named constants like `TamanhoCpf` and `TamanhoDoCnpjSemMascara`.

I'll add one named length next to those constants and use it in every one of these spots in the same change. If I only did some of them, the magic number would still be there. I considered pulling the pad-and-cut expression into a shared helper. But the call sites differ: some pad first, some only take a substring, and two are contains checks. The named length is the smallest change and keeps the behaviour clear. Its value has to stay 8. The chosen spelling is odd, so I must use it the same way at every site.

Edge cases stay as they are. `Substring` without padding still throws when the issuer's registration has fewer than 8 characters after symbols are removed. Tests should check that "12.345.678/0001-90" still gives "12345678", that another branch of the same company still matches, and that CPF handling is unchanged.